When several records are parsed from the value array, the interruption flag and the auto-correction flag come out wrong for every record after the first. Each record should have its own values checked and applied, so that multi-record data loads correctly.

The parsing loop reads blocks of 17 fields, offsetting each index by i * 17. Two guards do not follow that pattern. The byte.TryParse check for AG_bInterr tests sVal[7] and the one for AG_bAutoCorrez tests sVal[16], so both always look at the first record. The assignment inside each guard already reads the offset field. For any record past the first, the guard therefore depends on record zero. If record zero parses, Convert.ToByte runs on the current record's field and can throw when that field is not a valid byte. If record zero does not parse, a valid value in the current record is skipped and the field keeps its default.

The fix is to give both TryParse calls the same i * 17 offset the assignments use. It is simpler still to assign the out value bInterr or bAuto directly instead of converting the string a second time. The smaller change that only fixes the index is enough to make the guard and the read agree. Other guarded fields, such as AG_dOffsetDx at index 15, probably follow the same pattern, and their guards should be checked for the same mistake. A test should parse two records where the first has valid flag fields and the second has non-numeric ones, and the reverse. It should confirm that each record's flags reflect its own data and that nothing throws.